Combat tests miss two gaps. Nothing checks that a spell cast during a dodge is refused and costs no mana. Nothing checks that after all items are removed, pressing Use Item does nothing and no current-item button is left in the UI. Both are player-visible rules: no acting mid-dodge, and no using items you no longer have. Regressions there would go unnoticed today.

The dodge test in CombatTests aims, turns on Dummy fireballs and taps Dodge twice. Between the taps it checks that the health collider is off, then that it comes back after 0.25 seconds, and that the player ends up between 2.6 and 2.8 units out. It never tries to act during the dodge. I'll equip Scenes.Fireball on Set.One before dodging and tap SpellAttack mid-dodge. Mana must still read exactly 1 from GetManaPercent, so no cast was paid for. I keep the position range as it is, because it also proves the blocked attack didn't push the player.

The removal test equips items, calls RemoveAllItems and then just runs Host.Frame, which proves nothing about input. I'll first damage the player by 40 through ChangeHealth, then tap UseItem instead of idling a frame. GetPercent must stay at 0.6; that value assumes 100 max health, which I should confirm. No IconButton named "CurItem" may remain. Otherwise a removed Health Potion could probably still be used through a stale current-item slot. If either assertion fails, the dodge or removal code needs a fix.